Several UI test classes each carry their own copy of the reflection code that fills a file dialog's name box and presses Open/Save, and some also copy a label-text helper. This should live in one shared place so that every test drives file dialogs the same way and fixes land once.

In this test, Answer reads the private "owner" field off the shown form. When that field holds a FileDialog, Answer reaches into FileDialog's private fields fileNameComboBox and openSaveButton, sets the text to file, and clicks. Other test classes do the same thing with small differences. One of them also picks fileTypeComboBox before typing. Keeping several copies means any change to how these private fields are found has to be made several times.

I am adding a single Choose(form, file, type) helper on MainWindow next to Field, and moving Texts there too. The type argument defaults to 0, and it selects a file type, counting from 1, only when it is above 0, so the export test keeps its behaviour. Here I keep the "owner is FileDialog" check as the branch condition and just call Choose. I leave the DlgEditStandardComponent branch as it is. A test should still show that each dialog gets the path and returns.